The floating text shown when a wad of money is picked up still reads the wad's old max-amount value. Wads now carry a single money amount, and the popup should show exactly what the player receives. That keeps it consistent with the wallet credit and the stack total.

Right now PickedMoneyPresenter's OnPicked builds its popup string from wadOfMoney.MaxAmount. It adds the currency symbol in _currencyHTMLColor rich text and passes the string to _floatTextPresenter with _mainColor. Across the money code, wads are moving to one MoneyAmount instead of separate MaxAmount and CurrentAmount. PlayerMoneyPicker now credits the wallet with MoneyAmount, and MoneyStack sums and sorts by it. If the presenter keeps reading the old property, it either stops compiling once that property goes away or shows a figure that no longer matches what the player was paid.

The fix is to read MoneyAmount in OnPicked and update the doc comment to match. The colour handling and the dollar symbol stay as they are. I don't need any conversion or fallback, because a wad now holds one value. What still needs a look is how OnPicked gets invoked, probably through WadPicked on the picker. A test should check that the shown number equals the amount added to the wallet for that wad.